The race result record cannot describe everything the result screens and the training server need. A ranked race cannot show the opponent's side of the award or the player's exp and ladder place before the race. An elimination round cannot show when it closes or what it paid. Neither side's time grade can be shown, and neither can whether the glory grade rose. A training race cannot be reported in the server's shape. The result should carry all of this, so screens and reports read it from one place and do not rebuild it each time.

Today the result record holds the player's own award: level-up dollars, perfect-star lane, decel bonus, EPower and the grade pair. Nothing holds the opponent's level, level-up award, exp, credit or new score. The player's old and new exp and old ladder level and score are missing too. That makes a before-and-after ranked screen impossible. Elimination rounds return a close time and a paid amount that have nowhere to go. Time grades also have no home, meaning the tier frame, the stars, and the places in the speed and ring rankings.

Most of this is plain data the server hands back, so I add public fields that the response handlers fill. For the time grade I use a small nested class holding a rank-position pair. The player's grade is created up front, so it is never null. The opponent's stays null when there is none, and readers have to check for that.

Some values can be derived from what the record already holds, so I compute them in getters instead of storing copies that could go stale. Whether the glory grade rose is simply the new UCF value compared with the old, strictly greater. An equal value is not a rise. The training report takes the car level from SelfCar and the remaining fuel from UserProfile.FuelCount. Average speed is the race distance over SelfPerformance.arriveTime, converted with GameConstant.miPerHourConvertiMpKm. When the time is not positive, as with an unfinished race, the speed is 0, which avoids dividing by zero. Shifts count perfect, great and good, and nothing else. This getter depends on SelfPerformance and SelfCar being set, and I say so in its comment. The entry info takes the user id, with a fuel cost of one unit. That matches the single decrement the start flow makes, as the random-race start does. The token is 0 because the start answer carries none, which I also document.

Callers that send the training report or fill the result screens still need a look to wire these in. Tests should pin these down: the speed for a known distance and time, and 0 for a zero time. The shift sum should leave out lesser grades, and the glory check should be false when the values are equal. A fresh record should have a null opponent time grade but a non-null own one. Entry info should give a token of 0 and a fuel cost of 1.